The client now has to send an account name and password in the Authentication header of web service calls such as GetStateList, but it has no configured credentials to send. They should come from the application settings, with defaults, so each installation can change them without a rebuild.

The generated Settings class exposes typed getters over this["..."]. The setting right after where I am working is user-scoped, with a default of "1". Nothing there holds web service credentials, yet the regenerated service proxy's request types, such as GetStateListRequest and GetRegionListByStateIdRequest, now carry an Authentication message header.

I am adding WS_UserAccount and WS_UserPass as application-scoped strings with defaults "runsheet" and "runsheet-pass". Making them user-scoped like the neighbouring setting would be wrong, because the service account belongs to the installation, not to each Windows user. Application scope also keeps them read-only at runtime. I could hard-code the values where the header is built, but that would force a rebuild to change them. The matching entries in the .settings file and app.config need to change too. Whatever builds the Authentication header probably needs to read these two properties, and that still needs a look. A test should pin down that the defaults come back when the config has no entries, and that overridden config values are used instead.